When the plot applies a clipping area to a block reference, the clip is not held where the host drawing looks for a reference's clip. The result is that the plotted block is not clipped as expected. I want the spatial filter to be stored with the block reference at the location the host reads it from. This covers references that already have an extension dictionary or an existing filter dictionary as well as ones that have neither.

The clipping code near ApplyClippingArea builds a spatial filter for a block reference, but the filter still has to be attached to that reference. The host reads a reference's clip from its extension dictionary, in an ACAD_FILTER sub-dictionary under the key SPATIAL. So I'll add a small private static helper that takes the block reference and the filter as host pointers. It wraps them with DisposableWrapper.FromUnmanagedObject and stores the filter there, then returns an ErrorStatus so the caller can treat it like a native index-filter call. If either pointer does not wrap to the expected type, or the reference has no Database, it returns InvalidInput rather than throwing.

Next the helper ensures the extension dictionary exists with CreateExtensionDictionary and opens it for write through the database's transaction manager. It reuses an existing ACAD_FILTER dictionary, opened for write, or creates one and sets it into the extension. Then it sets SPATIAL, which replaces any earlier spatial filter on the reference. I'm assuming a top transaction is open on that database. The callers probably already run inside one, but I still need to check that at the call site, along with whether new dictionaries also need AddNewlyCreatedDBObject. A test should confirm that after clipping, the reference's extension dictionary holds ACAD_FILTER/SPATIAL with the filter, both when the reference starts with no extension dictionary and when ACAD_FILTER already exists. It should also check that a wrong pointer yields InvalidInput.